When fast trend files are loaded for stop-way trends, APF links that have no frequency parameter are thrown away even when no other link covers them. A link should be dropped only when another link has the same two parameters plus the third one it lacks. A link that nothing covers must be kept, and a link must never count as covering itself.

The filter in `TrendsFileDispatcher` compares every ordered pair of links, including each link with itself. Index j is marked for removal when one of three clauses matches. The phase clause and the band clause both require the other two parameters to be equal, j to lack the third and i to carry it. The frequency clause is different: it only asks whether both links have a zero `FreqParameterID`. So a frequency-less link matches itself when i equals j and is always removed. Two unrelated frequency-less links also remove each other.

I will rewrite the frequency clause to follow the same pattern as the other two: band and phase equal, j without a frequency, i with one. That also stops any self-match, because j cannot both lack and carry a frequency. Special-casing i == j would still let unrelated frequency-less links remove each other. The comment above the loop should describe the general rule instead of only the phase example. A test should build three links: band 5 with no frequency, band 6 with no frequency, and frequency 3 with band 6. It should call the private static `ClearInvalidAPFLinks` by reflection and check that bands 5 and 6 remain and that the surviving band-6 link carries frequency 3. The test-class summary needs a line for this too.